ConnectingNetworkAlgorithm fails when the terminals sit in separate components and no path joins them. Compute should then give an empty network with PathsRequired at zero, not throw. Running Compute again on the same instance should also start from clean context results.

Today AssignProperties reads ListOfPaths[0].Item2 without any guard. The comment there already admits it indexes item 0 and throws on an empty list. With terminals "a" and "d" split across components, no ranked path exists, so the method fails before it does anything. I'll return early when the count is zero and set mPathsRequired to 0. That keeps ConnectingNetworkEdges empty and makes PathsRequired a clear zero. I won't throw or leave the old value in place, since InternalCompute does not reset mPathsRequired itself.

Nearby, InternalCompute clears only the connecting-network results and never mContextEdgesInner, mContextEdgesOuter or mContextVertices. A second Compute would therefore pile up stale context. Separately, the outer-edge and context-vertex checks can add the same entry twice, so I'll add "not already present" checks there. The test should pin down the disconnected case: no edges and zero paths required.